The tutorial test stops as soon as the first home level loads, checking only that tutorial progress is 6. The tutorial's real next step is never covered. On its first step, the first home screen should report progress 7 to the server and then go on to the download (PreLoad) level. The test needs to follow the run through that step and confirm both the new progress and the level it lands on, so that a regression in the home-to-download handoff is caught.

Today the test plays the tutorial battle until the server's TutorialProgressId reaches 6. It then calls run.PlayTo("home") and checks that GameDataCache.TutorialProgress is 6 and that the levels after Stage are Stage, win, Result, home. It never looks at what home does during the tutorial. Home probably has a tutorial step of its own that sends progress 7 and moves on to PreLoad. Other work in progress, presumably, makes home carry the battle's cards as the player's own and lets that step run.

I will use PlayTutorialUntil with CurrentLevel == "PreLoad" rather than PlayTo("home"), because the tutorial parts need tapping through, the same way the loop before it does. I keep the 3000 limit and put the level list in the failure message. The expected level sequence grows by PreLoad, still leaving out background_homeBG and headerandfooter. The test should require 7 on both sides, the server's TutorialProgressId and the client cache, so that a step reported but not stored, or stored but not reported, is caught. EngineHost.Exceptions must stay empty.